The approve-for-payment flow processes the NEST response even when fetching or parsing that response has failed. It then works on an upload response and status that may never have been set, which can give a misleading result or a follow-on error instead of a clean failure. A failed fetch should make the approval report failure without trying to process a response. Separately, the HTTP response object from the web request is never released, which can tie up connections when many requests run.

Right now the approval code calls objNestHelper.GetResponse and ignores its return value. It then always calls ProcessApproveForPaymentResponse with objUploadResponse, strNestStatus and strXMLResponse. The comment there admits the problem: it counts on GetResponse having set objUploadResponse and strNestStatus. If GetResponse fails partway through, those values are stale or empty. Processing them may record an outcome that never happened, or throw. I will check GetResponse's return value against true. Only on success do I run ProcessApproveForPaymentResponse and take blnSuccess from it. On failure I set blnSuccess to false. GetResponse probably already fills rlsBLLError when it fails, so I don't add an error of my own. I still need to confirm that every failure path in it does so.

The other problem is in the request code. There the HttpWebResponse from request.GetResponse() is cast and kept in a local that is never disposed. I'll turn it into a using statement so the response is released, the way the request stream above it already is. With no braces, the using covers only the single statement that follows the comment. I need to check that this statement is the one that reads the status header. I also need to check that nothing later in the method uses response, because it would then be out of scope or already disposed.

A test should cover two cases. First, when GetResponse returns false, ProcessApproveForPaymentResponse is not called and blnSuccess is false. Second, when it returns true, the result still comes from processing. The handling of the SUCCESS, FAILED and acct_locked header values should not change.